In the state diagram control, drawing the grid and painting the control create GDI pen and brush objects on every call and never release them. Repeated repaints, zooming and scrolling keep piling up native handles. These objects should be released once drawing is finished.

The grid routine builds a pen, draws the vertical and horizontal lines over the bounds in GridSize steps, and returns without freeing it. OnPaint also allocates a pen and a brush, uses them for the elements and the temporary selection rectangle, and never disposes either one. Paint runs very often, so these GDI handles wait on finalization and can run out under heavy redraw. The fix is to dispose the pen at the end of the grid routine, and to dispose the pen and brush in OnPaint right after the selection rectangle is drawn. The zoom info text uses FontZoomInfo and BrushZoomInfo. Those are probably long-lived members, so they must not be disposed there.

I could wrap these in using blocks, which would also cover exceptions. But explicit Dispose calls at the point of last use keep the existing layout unchanged and match the same cleanup in the other diagram classes, where a pen, a Graphics object and a rename dialog are released. The early return when e.Graphics is null comes before any allocation, so nothing leaks on that path. A useful check is that the GDI object count stays flat over many repaints.